The sell handler in SellScrollChipPopup uses placeholder names. There is a local `_data` and callback parameters `arg1`/`arg2`, so it is hard to see that the local is the wood reward and that the flag being checked is the sell result. Rename them to say what they hold, with behaviour left exactly as it is.

In OnSellClick I build a ResRewardsInfo.Data with rt set to Wood. Its count comes from woodLabel.text through DatabaseTools.UpdateData, and it is queued on RewardsCollectionAnimator.Instance.Ress. Then ItemBag.Instance.SellItem runs with a lambda. Only when its first argument is true does it collect resources and close the popup. The names `_data`, `arg1` and `arg2` hide all of this. The leading underscore also looks like a field convention, which is misleading on a local. I'll use `woodData` for the reward, and `ret` and `data` for the callback parameters, matching the result-then-payload order the callback appears to use.

This is a pure rename inside one method, so nothing outside needs touching. I only need to keep the `woodData.rt` assignment, the `ref woodData.count` argument, the `Ress.Add(woodData)` call and the `if (ret)` condition consistent. Behaviour stays the same, so no new test is needed. An existing sell-flow check would still confirm that the popup closes and rewards collect on success.